The service column definitions in the DBCache layer rely on an omitted argument for the column type of every text field: ServCode, ServCaption, ServFullCaption, ServUnitBrief, ServSyntAcc and ServBarCode. Only the price and VAT columns state their type. Anyone reading the list cannot tell at a glance what type those text columns carry, and whatever the default is stays hidden. The text columns should state their string type as plainly as the Decimal and Boolean ones do. Names, captions, field bindings, groups and the include options should all behave as they do now.

Today the function builds a List(Of DataColumn) for services. It adds code, caption and unit-brief columns depending on includeCode, includeCaption and includeUnitBrief. It always adds ServFullCaption, the two price columns, ServSyntAcc, ServBarCode and ServVAT. The two price columns pass DataColumnType.Decimal and ServVAT passes DataColumnType.Boolean. Every text column leaves the fourth argument empty, using the VB ", , Group" form, so it gets whatever default the DataColumn constructor declares. I believe that default is String, but a reader only learns it by opening the constructor, and these calls look unfinished next to the typed ones.

The fix is to pass DataColumnType.String in the empty slot on each of those six calls. I considered naming the argument and leaving it out. That would not help, because the point is to make the type visible at the call site. I also considered changing the constructor so the parameter is required. That reaches across every caller in the project and is a bigger decision than this tidy-up. The account columns in the same namespace get the same treatment: AccountAcc, AccountCaption, AccountType, AccountTypeName and AccountCurrencies gain an explicit String. That keeps the DBCache column builders consistent. The other small cleanups going in alongside are separate, such as qualifying CodeCaptionPairsRow as Core.DirectoriesInner.CodeCaptionPairsRow and typing the loop variable in Partner.

The one thing I must check is that String really is the constructor's default for the type parameter. If the default were something else, this edit would quietly change how these columns format, sort or filter in the grids that consume them. It needs a look before I commit to it. If the default is confirmed as String, the behaviour stays the same. Name prefixes, caption prefixes, field names and Group all pass through unchanged, and the conditional blocks keep their conditions.

A test should build the service column list with every include flag set. It should check that each text column reports DataColumnType.String, that the two price columns report Decimal and that ServVAT reports Boolean. It should also check the column count and order. With all flags off, it should confirm that ServFullCaption, ServPrice, ServRetailPrice, ServSyntAcc, ServBarCode and ServVAT are still present.